The service tests for sound, rating and the offline-return popup call component methods such as SwitchMusic, NotGood, FiveStars and OnBack directly. So they never check that the scene's buttons are wired to those actions. The offline-ad test is also loose: it only checks that an interstitial shows up somewhere across four calls. These tests should act the way a player does, by clicking the real buttons and coming back after time away. The ad test should say exactly which collect brings the interstitial.

Right now the music check calls SoundManager.SwitchMusic twice, and the rating check calls NotGood and FiveStars on GameManager.instance.popupRate. A broken or missing OnClick binding on btMusic, btNotGood or btFiveStars would still pass. Earlier in the same file the sound test already clicks "SoundManager/btSound" through GameScene.Click, and the other suites are moving to clicks by path. So the plan is to click "SoundManager/btMusic", "PopupRate/btNotGood" and "PopupRate/btFiveStars" and keep the same assertions: "Sound: Bg", "OpenURL: market://" and PopupRate.IsRate().

The offline-ad test is weaker. It runs the game for 300 seconds and then calls popupOffline.OnBack four times inside one Output capture. It then asserts only that "Ad: interstitial" appears somewhere in the log, so it cannot tell which close triggered the ad. I want each return from the background to be a real one. I pause the host, set "offline_time" to an hour ago, unpause, and click "PopupOffline/btCollect". Writing the pref while paused probably keeps the pause handler from overwriting it with the current time. I also seed "vang_per_s_raw0" with "1", probably so an hour away yields coins and the popup actually opens; that still needs a look.

Each collect gets its own captured log, and the test asserts the ad shows exactly on the fifth collect (i == 4) and on no other of the six. After the first collect I run the host for 300 seconds. That way any time-based gate on interstitials is satisfied, and whether the ad shows depends on how many collects have happened. The canForceAds reflection stays as it is. The sixth collect pins that the ad does not fire again right away.